Cancelling the character editor does not undo what was done in it. Animation frame selections and physics slider changes made before pressing Cancel remain on the project's character. Cancel should leave the project's character exactly as it was, and only OK should apply the edits.

Today the editor's constructor assigns project.Character directly to its working field, so every edit writes through to the project's own object. Cancel has nothing to discard, because the edits are already in place. The fix is to have the editor work on a copy and hand that copy to the project only on OK. A plain MemberwiseClone of Character is not enough: Animations and PhysicsProperties are dictionaries of mutable objects and would still be shared. So Character needs a Clone that rebuilds both dictionaries. It copies each Animation (an Animation clone is enough, since its fields look like plain values) and builds each PhysicsProperty anew. The image can stay shared. When the project has no character, the null-conditional call still falls through to the default.

The OK path probably needs a look to confirm that it assigns the copy back to project.Character. A test should open the editor and change the "run" frame selection and the Max Jump Time slider, then cancel. It should check that project.Character is the same instance, that the "run" animation still has a frameCount of 1, and that MAX_JUMP_TIME is still 11.